The loops and conditions in LevelSpecificInstances are awkward to read. Each loop declares its index on a separate line before the for statement, and the frame-rate checks in the update path use double negations such as !(lastCheck < 1f). Maintainers have to stop and untangle these to understand when emission gets lowered. The goal is clearer code that behaves exactly as it does now, so that future edits to this class are less error-prone.

Right now ClearLevelInstances, ClearLevelParticle, AddParticleSystems and the update routine all declare int i = 0 outside the loop, then cache count inside the for header. The index therefore leaks into the enclosing method scope for no reason. The per-second check is written as !(lastCheck < 1f). The HUDFPS guard is written as !(instance != null) || !(instance.fps < 25f). Both are correct but hard to read, and the comments beside them already state the intent plainly.

I'll move the index into the for header alongside count, keeping count cached so the bounds stay the same. I'll rewrite the conditions in their direct forms: lastCheck >= 1f, and instance == null || fps >= 25f. I'm not switching to foreach. AddParticleSystems relies on index alignment between particleSystems and the stored original rates, and the other loops index by i too, so a plain indexed loop is the honest shape.

The edge cases are in the negations. Inverting < to >= is exact for ordinary floats. For NaN, though, !(x < 1f) is true while x >= 1f is false. I'd need to convince myself lastCheck and fps can't be NaN, which seems likely since lastCheck only accumulates Time.deltaTime and fps probably comes from a frame counter. The null check on the Unity instance stays an operator comparison, so Unity's overloaded null semantics are preserved. A test should pin two behaviours. Emission is lowered only once at least a second has elapsed and fps is below 25. With a missing HUDFPS, or fps of 25 or more, the method returns after resetting lastCheck.